Tapping the add, withdraw or transfer funds buttons on the client financial overview does nothing useful. The action that should produce the funds page address for a chosen action type has an empty constructor and an empty hook for attaching the action source, and it does no routing at all. So no address comes back for any of the three types. The action should return the right page address for add, withdraw or transfer, using the existing per-type URL actions. Users can then reach the funds pages from the overview and open them in the browser.

Right now CreateFundsUrlAction is a GuardedResultAction<FundsActionType, string>. It declares fields for the add, withdraw and transfer URL actions, but the constructor never assigns them, so they stay null. OnActionSourceAttached is empty too, so it neither calls the base nor passes the source on. There is also no Execute override. In short, the action can't turn a FundsActionType into a URL. The using list points at a repository namespace and a logging service that nothing here uses.

My fix is to assign the three injected actions in the constructor. In OnActionSourceAttached I'll call base first and then AttachActionSource on each child, so their guarded runs report under the same source as the parent. Then I'll override Execute with a switch on the parameter. Add goes to the add action, Withdraw to the withdraw action, and anything else falls to transfer. Each call is ExecuteGuarded with a fresh FundingUrlParams and the cancellation token. ExecuteGuarded probably comes from the execution-context extensions namespace, so I'll import that and drop the unused imports. I'll keep this class as a thin dispatcher and leave the URL building inside the per-type actions, because they already exist and can be injected on their own.

Using the discard arm for transfer means any value that is not Add or Withdraw gets the transfer URL. That is fine while the enum has three members. If a new type is added it will quietly map to transfer, which I should keep in mind. A child action could fail under its guard and return null or empty. The command builder already checks for an empty url before opening the browser, so that case is covered further along.

The other half of this work happens elsewhere. The view model gains a TransferFundsUrl and wires the command. The button command opens the matching URL through ISecureBrowserService. Tests should check three things: each enum value calls only its matching child action, the cancellation token gets passed through, and attaching a source reaches all three children.